When processing a line of the EDIFACT import throws, the import file stays open. The reader is never closed, so the file can stay locked and cannot be retried or moved. The import should always release the file, whether it finishes normally or fails partway through.

Right now `_Importiere` opens the reader through `OeffneDatei`, reads line by line and hands each line to `_VerarbeiteEineZeile`. It calls `_SchliesseDieDatei` only after the loop ends. Any exception from reading or from a line's processing skips that close. `_ImportStream` then stays open until something else disposes of it, which probably never happens in time. I am putting the read loop in a try block and moving `_SchliesseDieDatei` into finally. The exception still reaches the caller, but the file is closed either way. A `using` block would also work. However, the close goes through `_SchliesseDieDatei` and `_ImportStream` is a field, so I keep that existing method as the single cleanup path.

One edge case stays outside the guard: if `OeffneDatei` itself throws, nothing is open, so there is nothing to close. I still need to check that `_SchliesseDieDatei` behaves correctly when called after a partial read. A test should make `_VerarbeiteEineZeile` throw on some line and assert two things: the exception propagates, and the file can be reopened or deleted afterwards.